When the generator writes the entity definition file, and the "Custom" copy beside it, it builds the output path with a hard-coded backslash. On systems whose separator is "/" the file ends up misnamed or in the wrong place. The output should land next to the configured definition file on any platform.

The write method reads EntityDefinitionPath from the provider configuration and wraps it in a FileInfo. It then opens a FileStream at DirectoryName + "\\" + fileNamePrefix + Name with FileMode.Create. On Windows this works. Elsewhere the backslash is not a separator, so the result is probably a single oddly named file in the parent directory, not a file inside the definition's folder. The same hard-coded separator appears when the generator builds its other output file, and in the logger's FileInfo creation. I should fix all three together.

Path.Combine(DirectoryName, fileNamePrefix + Name) keeps the meaning and uses the platform separator. It also covers an empty prefix for the plain definition. The prefix still goes on the file name only, never treated as a path segment. A test should run the generate flow and check that both the definition and its "Custom"-prefixed copy exist in the configured directory. It should also check that refresh rewrites the file only when asked.